Generating a manhole inspection drawing as a metafile has lasting side effects on the drawer. Once either the node drawing or the region drawing has been exported, the drawer keeps pointing at a metafile surface that is already disposed, so later on-screen drawing breaks. The region drawing also throws when a node has no observations, or when an observation is missing an X or Y coordinate. On top of that, several pens and brushes are created on every draw and never released. Exports should leave the drawer as it was, tolerate incomplete observation data, and release drawing resources.

Right now both metafile export methods, CreateNodeInspectionDrawingMetafile and CreateNodeInspectionRegionDrawingMetafile, assign the new WCGraphicsMeta to the _graphics field and never put the old one back. The doc comment even says the export replaces _graphics "for good". The WCGraphicsMeta sits in a using block, so once the method returns, _graphics points at a disposed object. Any normal paint after an export then draws into that dead surface. If DrawManhole or DrawRegion throws part way through, the field is left in the same broken state.

The fix I want is to save the current _graphics before swapping, then restore it in a finally block around the drawing call. I also read the metafile inside the try, so that on the success path it is taken while _graphics is still the meta surface. An alternative is to pass the graphics object down as a parameter, but DrawManhole and DrawRegion, and probably the helpers they call, all use the field directly. Threading a parameter through all of them is a much bigger change. Save-and-restore keeps the signatures as they are. It is not reentrant or thread-safe, but the field-based design already isn't either. The doc comment needs rewording to match the new behaviour.

In DrawRegion, the points are built from node.ShapeWkt.Points plus one point per observation, using obs.ShapeWktX.Value and obs.ShapeWktY.Value. A null Observations collection throws, and so does an observation with a null coordinate. The later foreach repeats the same unguarded access through the casts. I'll filter once into a local list of observations where both coordinates are non-null, treating a null collection as empty. That list feeds both the bounding box and the label loop, so the two stay consistent. Observations without coordinates are then skipped entirely rather than drawn at some made-up spot. That seems right, because there is nowhere meaningful to put them. ShapeWkt itself stays unguarded. If it has no points and there are no usable observations, Max and Min would still throw on an empty sequence, and that probably needs a separate look.

On resources, the thick black Pen used for the channel line near pyGerinne is created inline and leaked on every call. I'll wrap it in a using. Inside the drawOutlet lambda, a SolidBrush is created for each FillPolygon call; that also gets a using. At the end of that method, penGrey, penWhite, penBlue and penRed are locally created and never disposed, so I'll dispose them after the loops. Those are explicit Dispose calls rather than a using block, so an exception earlier in the method would still leak them. That is acceptable for now. Pens.Black is a shared stock pen and must not be disposed, so I leave it alone.

Nothing outside this class should need changing. Callers of the export methods get the same Metafile as before, and the only difference they see is that the drawer stays usable afterwards. I should still check whether any caller relied on _graphics staying as the metafile surface after export. That would be odd, since the surface was disposed.

For tests, I'd cover these cases:
- After either export call, _graphics is the same instance as before.
- When the drawing call throws, _graphics is still the original instance.
- DrawRegion with null Observations, and with an observation missing ShapeWktY, produces a metafile without throwing.
- Several exports in a row followed by an on-screen draw all succeed.